Several job tests (menu, shop, match) each end by checking, with the same two assertions, that the main menu is back with Button_chuzheng selected. The check is copied in many places, so it should live in one place and every test should use it the same way.

Right now MenuJobsTests checks after closing help and after leaving the role screen via Button_fanhui. It asserts that IsShown(UIManager.instance.UIMain) is true and that Selected equals "Button_chuzheng". ShopJobsTests and MatchJobsTests repeat that pair of assertions word for word. If the default selected button or the way the main screen counts as shown ever changes, every copy has to be edited by hand. I'll put a protected static helper on the GameTest base class, next to IsShown and StartMatch, so every subclass gets it. A local helper in each test class would only move the duplication around.

The helper must keep both assertions in their current order, so the tests check exactly what they did before. Extra checks after it stay where they are, such as the score text in MatchJobsTests and the follow-up Escape press. The Run(2) calls also remain in the tests, not in the helper, because not every caller needs them. No test behaviour changes, so the existing runs passing is enough.